The pillar and astronomy puzzles break when a piece's rotation is a hair off a whole angle. The pillars never agree, so no gold appears. An astronomy ring turned from a fractional angle drifts off its 36-degree steps. Both puzzles should stay solvable despite floating-point rotation noise.

PillarPuzleMotherScript's Update compares the children's eulerAngles.y with exact equality, so a pillar sitting at target minus 0.01 never matches its siblings and the gold never spawns. AstronomyKnob stores rotationSave by casting eulerAngles.y to int. That truncates, so a ring at 35.99 is saved as 35, and the step it takes from there lands off the 36-degree grid. I'll make the pillar check tolerant with Mathf.DeltaAngle under 1 degree. DeltaAngle also handles the 0/360 wrap, which a plain subtraction would not. For the knob I'll use Mathf.RoundToInt, which snaps the saved angle to the nearest whole degree instead of always rounding down.

The tests should start from deliberately imprecise angles. One pillar gets Euler(270, target - 0.01, 0) and the existing loop should still yield golds. One ring is set 0.01 below its angle, then clicked through its knob and run for 80 frames. After that its eulerAngles.y should be an exact multiple of 36.